Two bugs in the alerts code. First, changing only a device's SMTP server for email alerts updates the in-memory setting, but the new server is not saved. After a restart the old server comes back. Second, the shared count of devices with alerts active can drift. Turning alerts off for a device, and some other paths, lower the shared count even when that device never added to it. This can switch alert monitoring off while other devices still need it. I want the SMTP server saved, and the shared count to go up and down only for devices that actually take part.

In the email settings path, the method acts when either the email flag or the SMTP server differs. It persists the email-related state inside the branch that handles the flag, but when only the server differs it just assigns sd.SMTPServer, and the comment says outright that this is not persisted. The fix is to call PersistenceManager.SetObject for the server under the device port right after the assignment, using a PersistedString. This also covers the case where both values change. I'll update the comment so it says the server is stored and persisted. I still need to check that whatever loads device settings actually reads a "SMTPServer" key; otherwise the saved value never comes back.

The reference count is the harder part. IsAlertSystemOn at class level is a shared counter, and each device's sd.IsAlertSystemOn records whether that device takes part. When alerts are turned off, the code sets the device flag to false, persists it, and then decrements whenever the counter is non-zero. It never checks that the device had been counted, so turning off an already-off or uninitialized device takes a count away from someone else. I'll capture whether the device was counted before overwriting the flag. That means it was on, initialized, and had at least one of printing, supplies-errors or supplies-warnings alerts. I'll decrement only in that case, and keep the existing floor at zero.

The same flaw shows up elsewhere. The initialized-device path near line 752 decrements based only on the alert-type flags. The uninitialized path near line 825 registers with the print monitor and counts up based on those flags alone. The path near line 1057 decrements the same way. Each of these needs to require sd.IsAlertSystemOn as well, so increments and decrements use the same rule. I'm deliberately not rebuilding the counter by scanning all devices. That would be a bigger change, and the existing per-device guards already fit a reference-count design.

Tests should check these things. Changing only the SMTP server persists it. Turning alerts off on a device whose alert system is already off leaves the shared count unchanged. Turning alerts off on a counted device lowers the count by exactly one. Initializing a device whose alert system is off neither counts it nor registers with the print monitor. Repeated on/off cycles across two devices end with the count back at zero.